Stepping to the previous pressure parameter set in the controller view gets stuck when the currently selected set is not one of the controller's parameter sets, for example when nothing is selected. It should wrap around to the last set, just as it does from the first set, so users can always navigate.

The command SelectPreviousPressureParameterSetCommand is only enabled when the device, its Controller and a non-empty PressureParameterSets exist. Inside, it wraps to Last() only when SelectedPressureParameterSet equals First(). If the selection is null or an item that is no longer in the collection, that check fails. The else branch, which I expect steps back by index, then probably works from an index of -1, so navigation misbehaves or throws instead of wrapping.

I want to compare IndexOf on the selected set against zero with "less than or equal". That covers the first item (index 0) and a missing or null selection (-1) in one test, with no separate null check. This is clearer than adding a second equality clause. The else branch probably still needs a look to confirm it indexes from the same position. Tests should check three cases: the first selected wraps to the last, a null selection wraps to the last, and a middle selection moves back by one.